The colour search controllers match view actions against one flat list of action codes. The names there often do not describe what happens: in the usage results screen, "UsageDoubleClick" opens accent colours and "ViewAccentColor" toggles the details pane. Each screen's actions should be grouped under that screen and named for what they do. The goal is code that reads clearly and a low risk of wiring a view action to the wrong branch.

The usage results controller's switch on ActionId handles several cases, and the flat names misdescribe them. UsageDoubleClick runs AccentColors on the selected usage. ViewVariants runs the select/mix branch, which checks ListEmptyFormulas. ViewAccentColor only calls View.ViewAdjust(2). EditCell runs CheckForChanges against originalUsageResult[SelectedIndex]. Save and RegionNameChanged are the only names that fit. The search form controller gets the same treatment under Actions.SearchForm. For example, SearchUsage becomes Search, ResetForm becomes Clear, and PaintSystemSelected becomes PaintSystemChanged. I am moving these cases to the Actions.UsageResults group with names that say what the branch does: AccentColors, Select, ShowHideDetails, Save, CheckForChanges and RegionNameChanged. I am leaving each branch body as it is.

I considered keeping the flat names and adding comments. Grouping per screen is better because each view can then map its own action names onto its screen's codes, as the other views do with enums and constants set to Actions.<Screen>.<Name>. The usage results view probably needs the same mapping, so that it still sends the same numbers the controller now expects. I still need to check that. In C#, the switch will not compile if two of these constants share a value, so a collision inside the group is caught at build time. A test should fire each usage results action and confirm it reaches the intended branch. ShowHideDetails should call ViewAdjust(2), Select should take the ListEmptyFormulas path, and an unknown code should still reach default.